A combo-box option built on a canvas cannot be used as a combo-box option or as something with a bounding box, so the combo box's option list cannot hold it directly. Option builders should count as proper options with measurable bounds, and unused imports should go.

CanvasComboBoxOptionBuilder only declares IComboBoxOptionBuilder<IComboBoxBuilder> and IScaleCanvasObjects. CanvasComboBoxBuilder keeps its options in a List<IComboBoxOption>, so an option builder has to be an IComboBoxOption to go into that list without a wrapper or cast. Layout code that asks for an option's extent probably expects IBoundingBox as well. I will declare both interfaces on the class. It probably already has most of the members they need, such as GetLastReference, which the sub-header open builder will forward to, but I still need to check each member against the interfaces rather than assume. The file also imports FluentPDF.Text.WordSearch, which nothing here uses, so I drop it.

ComboBoxSubHeaderOpenBuilder wraps an option and is added to lists the same way, so it also has to become an IComboBoxOption. Its new GetLastReference should just return what the wrapped option returns. A test should add both plain and sub-header options to a combo box and check that each lands in Options. It should also check that the wrapper's GetLastReference matches the wrapped option's, and that the bounding box reflects the option's drawn size after ScaleEverything.